The sea routes weather detail popup does not behave as intended. Clicking a point on a route should open the weather detail dialog right where the user clicked. Today the navigation method takes the click position as two untyped values named y and x, packs them into a parameter dictionary, and targets a view name that probably does not match the registered weather detail view. Several navigation methods in this class also have placeholder parameter names (m, parameter2), which makes the API hard to read. Callers and dialogs need clear, correctly typed parameters.

SeaRoutesWeatherDetailNavigation currently takes the feature object plus two object parameters, y and x. It builds a dictionary keyed "SenderItemSeaRouteWeatherFeature", "Y" and "X" and opens "SeaRoutesWeatherDetailNavigationView". That name looks derived from the method name rather than from the real view, which is probably registered as "SeaRoutesWeatherDetailView". Even when the dialog opens, the coordinates are only dictionary entries the view model would have to dig out. Nothing positions the window, so it does not appear where the user clicked.

I will make the coordinates double top and double left and pass them, with the feature as the payload, to a NavigateDialog overload that takes a position, so the dialog service places the window itself. I need to confirm that such an overload exists on NavigationService, or add it. I prefer this to keeping the dictionary and having the view model set the window position. Placement is a concern of the dialog host, and typed doubles stop callers from passing arbitrary objects. The order is top then left, which matches the old y, x order. A short comment will say the dialog opens at the click point. Every caller of this method must now pass doubles, and the weather detail view model will receive the feature directly instead of a dictionary, so that receiving code needs a look.

The other edits are renames for clarity. The memo parameter m becomes memo. This is a name-only change, and the payload passed on is the same. For the export dialog, parameter2 becomes exportTypes. Here the dictionary key also changes from "Parameter2" to "ExportTypes", so whatever reads that key in the ExportToPdfAndExcelView view model must be updated in the same change, or the list will silently arrive as missing. Elsewhere the same cleanup renames a to accountUsedBy but keeps the "chartHeader" key, so its consumer is untouched.

A test should check that SeaRoutesWeatherDetailNavigation calls NavigateDialog with "SeaRoutesWeatherDetailView", the feature object, and the top and left values unchanged and in that order. It should also check that the export navigation passes its list under "ExportTypes" and that the receiving view model reads it.